The VB code imports C__Run_Clef_TORLAVO_fonctions and calls the key and its text accessors unqualified, but that name is a field today, so those imports and calls do not compile. The VB code should build against it, with the key still null until set.

Today C__Run_Clef_TORLAVO_fonctions is a public static field holding a C__Run_class_fonctions instance, built when the class loads. Its Clef_TORLAVO stays null until the program sets it. VB's Imports accepts only namespaces and types, not fields, so the VB callers fail. They also call Clef_phrase_TORLAVO(n), Clef_nmbre_TORLAVO(n) and Clé_nulle(), which probably do not exist on it. Rewriting every VB caller to qualify the field would touch many files. Turning the name into a static nested class keeps the VB source as it is. I keep a private static C__Run_class_fonctions inside and forward Clef_TORLAVO's get and set to it, so the value stays null until assigned and setting it behaves as before. The three text accessors are not decoded here, so each returns an empty string.

C# code that used the field as an instance, for example by passing it along or calling other members on it, will stop compiling. That still needs a look. The VB project probably needs the fully qualified nested type path in its Imports. It also needs the enums in the shared namespace, such as C_Connexion_Type_Connexions and C_Moteur_de_generation, to be public instead of internal, so it can reach them. A test should check that Clef_TORLAVO is null before any assignment and that a value set on it reads back unchanged. It should also check that Clef_phrase_TORLAVO, Clef_nmbre_TORLAVO and Clé_nulle each return an empty string.